During the device scan, a failure while walking one device's existing audio sessions aborts the whole scan. The remaining devices and the session-notification registration for that device are lost. The error should only be logged, and the scan should continue over the other devices.

In the device loop, each `Geraet` gets its sessions enumerated by `SitzungenDurchgehen(g)`. This happens once before `RegisterSessionNotification` and once after the device is added to `Geraete`. Both calls run unguarded. If one of them throws, for example from a flaky COM call on a single session, the exception leaves the loop body. The `finally` still releases `geraet`, but registration of the current device is skipped, or the device is already in `Geraete` while the rest of the scan is abandoned. Every later device then goes unwatched.

I'll wrap both calls in the existing `Sicher` helper. That is probably the project's log-and-swallow wrapper, and I still need to confirm it logs rather than silently ignoring the error. I'd rather use it than add a try/catch inside the loop, which would duplicate the helper and might also catch registration failures that should keep their current handling. A partial first pass is acceptable, because the second pass after registration re-visits sessions. A test should make enumeration throw for one device and check that registration and the later devices still proceed.